Serialized Color values come out malformed on machines whose locale uses a comma as the decimal separator. The components and their separators are written as raw text, so the array can be invalid JSON or read back wrong. Colors should serialize as a proper four-number JSON array on every locale.

The converter builds the array by hand as an interpolated string and passes it to writer.WriteRawValue. Each float component is formatted with the current culture, and Globals.decSep is placed between components. Under a culture like German, c.r itself prints as "0,5", and the separator mixes with those commas, so the output is probably ambiguous or invalid JSON. Because the value is raw, the writer never gets to apply its own invariant number formatting.

I'd rather not tweak the string with an invariant format provider and a literal comma. Handing each component to the JSON writer lets it do the formatting and emit valid separators itself. So the method becomes WriteStartArray, then WriteValue for r, g, b and a, then WriteEndArray. The array order stays r, g, b, a. Whether Globals.decSep is still used anywhere else needs a look. The read side should be checked to confirm it expects a plain numeric array. A test should set a comma-decimal culture, serialize a color with fractional components, and check that the output parses and the values round-trip.